The command-line host is hard to read because it spells out full namespace paths everywhere. It writes System.Collections.Generic.List, System.Diagnostics.Process, System.Text.Json.JsonSerializer, NestingExpert.Core.Cost.CostModel and NestingExpert.AddIn.UI form names in full, even where a short name would do. Some signatures, such as the Report method's holes parameter, run off the screen. I want the file tidied so each type is written by its short name, in line with the rest of the codebase. It must still compile, and every command must behave and print exactly as before. This is a readability cleanup only.

Right now the CLI program's using block covers System, System.Globalization, System.IO, System.Linq, Windows Forms, Calvedor.Sw, Licensing, Core, Contract, Dxf, Settings and Sw. Even so, the body fully qualifies many types, and some of those already fall under namespaces it imports. Examples are System.Globalization.CultureInfo, NestingExpert.Sw.ScanResult, NestingExpert.Core.OutputNames and NestingExpert.AddIn.Licensing.Gate. Others come from namespaces the file never imports: collections, diagnostics, text, JSON, UI forms, cost and report. The worst case is the Report signature, whose holes parameter spells out three nested generic types. The fix is to add the missing using directives, namely System.Collections.Generic, System.Diagnostics, System.Text, System.Text.Json, NestingExpert.AddIn.UI, NestingExpert.Core.Cost and NestingExpert.Core.Report. Then I drop the prefixes.

I could use namespace aliases instead, or leave the prefixes where a clash seemed possible. But the rest of the project works with plain using directives, and the same cleanup is going into the DXF tessellation code and the About form. So I'll keep to one style and fall back to qualification only if the compiler reports an ambiguity. The remaining clear cases are straightforward: the scan stopwatch, the solver process start info, the UTF8Encoding used for the job bytes and stdout, JsonSerializer in the two job loaders, and the About, Settings, License and Nest dialogs.

The edge cases are name resolution, so I need to check each one. The class has a method called Report, and I'm importing NestingExpert.Core.Report. A using directive brings in types, not the namespace name, so ReportInput and NestReport should resolve through it. Inside the class, the bare name Report should still bind to the method. In WritePdf the initializer reads Takeoff = Takeoff.Compute(...). The left side is the ReportInput member. The right side has to resolve to the Cost type Takeoff, and it will only if Program has no member with that name. I believe it has none, but I'll confirm. ScanResult is now written bare, so I should check that none of the newly imported namespaces (UI, Cost, Report) also declares a ScanResult. The same goes for other common names like Process, Encoding or Point2. Any clash would show up as a compile error rather than a silent behavior change.

The licensing references also only get shorter. CiktiKapisi now calls Gate.CiktiAlabilir without the prefix, which matches how Gate.CiktiYazildi is already written in the same file. Nothing about what that check does or when it runs changes. The Main entry point's console encoding line changes the same way, to Encoding.UTF8.

Other files are getting the same kind of edit. The DXF tessellator drops System.Math and System.Collections.Generic prefixes. The About form imports the licensing namespace so it can write TrialState and Trial bare. The update checker gets an indentation fix on its GetStringAsync line. I'll keep those changes strictly cosmetic too. I should also scan the rest of the solution for any leftover fully qualified calls I might be missing.

For verification, the main check is that the solution builds with no new warnings, and in particular no ambiguous-reference errors. Beyond that, I'd want a run from a saved job file that writes DXF and PDF output and prints the result summary. Its console output and files should match what the unchanged program produces byte for byte, apart from the timestamp and runtime. That shows the JSON options, the encodings and the report inputs all resolve to the same types as before.